Tapping a saved place in the main page's saved-locations list does nothing if the app was just started and no other page has been opened first. The tapped place should become the active location straight away, as it does once other pages have been visited. Otherwise the main list looks broken on a fresh launch.

The LocationViewModel constructor resolves the location, weather and alert data services from SimpleIoc and then calls InitializeMessenger. OnLocationTappedCommand, which MainPage's saved-locations list binds to, is not set up there. The command is probably only created when some other page or code path runs the setup later. On a clean start where MainPage is the only page shown, the binding finds a null command and the tap is dropped. The fix is to call InitializeCommands inside the constructor, before InitializeMessenger, so the commands exist whenever the view model exists. I prefer that to wiring them up lazily from each page, because any page could be the first consumer. I still need to check that InitializeCommands is safe to run more than once, in case the other path still calls it, and that it doesn't depend on state set later in the constructor, such as the SavedLocations handling.

The test should copy the failing scenario. Clean storage holds a Home location "349727" and a second location "347810". Start the app and wait for an active location. Then, on the UI thread, take the ILocationViewModel from SimpleIoc as LocationViewModel. Assert that OnLocationTappedCommand is non-null and CanExecute returns true for the second saved location, and execute it. Finally, wait for ActiveLocation.LocationId to become "347810".